The grant permission wizard still makes its database calls through the domain tree helper module. These calls delete a task's old rows, quote the task name, open and close connections and recordsets, and check for empty paths. Other wizard code is moving these calls to the shared global module, so the grant wizard now follows a different path for the same work. I want every such call in this part of the grant wizard to go through the shared module. Saving shared folders, saving report options and renaming a task must behave exactly as before on both Access and SQL Server.

This part of frmGrantPermissionWizard has three routines. The first saves the shared folders list into tblGrantSharedFoldersList. The second saves report-level options into tblFolderPermReportLevelOptions. The third renames a task in tblGrantHostsListForObjectEnum with an UPDATE statement. Each one picks a path from ADConnectionManager.BackEndDatabase. On the Access path it calls Zap, OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. On the SQL path it calls ZapSQLTable, OpenDBConnectionEx, OpenRecordsetEx, CloseRecordsetEx and CloseDBConnectionEx. Quotes builds the TaskName filters, and ISEmpty guards the report-options routine. All of these are called through DomainTreeHelpers.

That module is named for the domain tree, not for data access. frmRevokePermissionWizard, frmPowerSearchWizard and the other partial of frmGrantPermissionWizard are all being moved to the mGlob versions of the same calls, and they already use mGlob.DatabaseOption to pick the backend. If I leave this file alone, the same form would use two modules for identical persistence work. So I am changing only the module name on each call. Names, argument order and argument values stay as they are, so the SQL text, table names and filters come out the same. I still need to confirm that mGlob exposes every one of these members with the same signature, and that Quotes returns exactly the same quoting.

I am deliberately keeping the DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockOptimistic arguments as they are. The other files do the same. Moving those enums is a separate step, and moving them now would widen this change. This means mGlob.OpenRecordSet has to accept those enum types, or values it converts from them. I need to check its parameter types before building. I am also leaving the literal 0 and 1 backend comparisons in this file as they are, even though the sibling files compare against mGlob.DatabaseOption. Changing those is a different cleanup.

Behaviour has to stay exactly the same, including the awkward parts the comments already describe. The old rows are deleted before the connection opens, so a failed open still leaves the task with no saved rows. In the report-options routine, the ISEmpty checks on strDBFullPath and strReportID must still exit before anything is deleted. The non-Access branch still uses the fixed "PowerSearch" table prefix. The shared-folders routine on SQL still uses PrefixforTableName. In the rename routine, strSQL has no space before "where", and that string must stay exactly as it is. The LineExit cleanup in the report-options routine also has to keep calling the close helper that matches the backend that opened the connection.

After the change, I want a search of this form for DomainTreeHelpers to return nothing except the two enum references. I also want to look at other callers in the project that may still use the old helpers for database work. If DomainTreeHelpers ends up without callers for these members, I can decide later whether to remove them. Nothing here should depend on that decision.

Tests should cover both backends and pin down the following. Saving the shared folder list for a task first clears that task's previous rows and then writes one row per list item. Saving report options removes the old row and writes the new values. If the database path or report ID is empty, the report-options routine deletes nothing. Renaming the current domain's task changes TaskName only on matching rows. A task name that contains a quote character should give the same filter it gave before, which confirms that the two Quotes implementations match.